The lambdas that expose host callbacks to the Jint script engine use meaningless single-letter names for their first parameter (g, h, n, o, p), though each one carries the game identifier handed to the matching Broadcast/SetFromEngine/Sync method. Anyone reading or maintaining the bridge between script and host has to guess what that argument means. The callbacks should name that parameter for what it is, consistently across broadcastToHost, broadcastToPlayer, broadcastToPlayers, setToLeaderboard and syncPlayerSessions, with no change to behavior or to what scripts see.

When the script is loaded, a new Jint.Engine is built and several delegates are registered with SetValue. Five of them take a string as their first argument and pass it on unchanged to a host method: BroadcastEngineToHost, BroadcastEngineToPlayer, BroadcastEngineToPlayers, SetFromEngineToLeaderboard and SyncPlayerSessions. Every other parameter already has a descriptive name (eventName, options, playerId, leaderboardName, score), but the leading one is called g, h, n, o or p with no pattern. Why the names are like this is unclear. Whatever the reason, they hide the fact that the leading argument is the same thing in every callback.

The fix is to rename that first lambda parameter to gameId everywhere and change nothing else. I am not touching the delegate types, the registered names or the target methods. Parameter names inside a C# lambda have no effect on how Jint binds arguments from script calls, because it binds by position. So scripts calling broadcastToPlayer(gameId, playerId, ...) keep working the same way. I could also look at whether the host methods' own parameters are named gameId. That would probably help, but it belongs to a separate change. I should check that none of the lambdas captures an outer variable already called gameId, because the new name would then shadow it or fail to compile. Nothing in these lambdas uses outer state apart from the instance methods, so this is probably fine.

Because only local names change, no other file needs updating. The useful test is a regression check: a script that calls each registered function still reaches the matching host method with the same game identifier, player id, event name and options as before.